In reconciliation (rapprochement) rules, deciding whether a partial exchange difference is needed can throw a divide-by-zero error. This happens when the base credit total is non-zero but the foreign-currency credit total is zero. The check should handle that case without crashing, so reconciliation keeps working for such entries.

The condition only skips the ratio computation when sommeCredit is zero. It then evaluates sommeDebitDevise / sommeCreditDevise * sommeCredit, subtracts sommeDebit, rounds to nbDecimalesDeviseBase, and sets result to true if the rounded value is non-zero. When sommeCreditDevise is zero and sommeCredit is not, the decimal division throws a divide-by-zero exception. That can happen, for example, with base-only adjustments that carry no foreign amount. The comment above the condition even says that only a zero base credit is guarded.

My fix is to add a second short-circuit guard, sommeCreditDevise != decimal.Zero, placed before the division. I will also update the comment so it says both zeros are guarded. With a zero foreign credit the block is simply skipped, which leaves result as it was. I am not adding any alternate handling, because the ratio has no meaning in that case.

Tests should cover three things. First, a zero foreign credit with a non-zero base credit must no longer throw. Second, the documented example (100/100/110/108) must still return true. Third, balanced amounts must still return false.